The download dialog in AceWatcher has a label named only `label1`. It holds the hidden help text for the firmware option. Next to `labelPRL`, `checkBoxPRL` and `checkBoxFW`, the generic name tells a reader nothing about what the control is for. The PRL update status form has the same problem: its "Last PRL update status" caption is also called `label1`. Both controls should get descriptive names that match the naming used elsewhere on their forms. The look and behaviour of both forms must stay exactly the same. The point is only to make the designer code easier to read and maintain.

In the download form's designer code, `label1` is declared as a `System.Windows.Forms.Label`. It is created in `InitializeComponent` and given the firmware help text: "Check 'Firmware Files' and Click on 'Download...". It is set to `Visible = false` and added to `Controls` right after `checkBoxPRL`. Its sibling that holds the PRL text is already called `labelPRL`, and the checkbox it goes with is `checkBoxFW`. So `labelFW` is the obvious name, following the existing pattern. The label's role is clearly firmware help, so no other name makes more sense.

A pure rename means touching every place the field appears: the field declaration, the constructor call, the designer comment block, each property assignment, the `Name` string, and the `Controls.Add` call. The `Name` property should also change from "label1" to "labelFW". That keeps the runtime name in step with the field. Location (103, 20), size (167, 77), margin, tab index 3, border style, text and visibility all stay the same. The order of the `Controls.Add` calls stays the same too, so z-order and layout do not move.

The PRL status form needs the same treatment. There its `label1` is the "Last PRL update status" caption above `textBoxPRLStatus`. Naming it `labelPRLStatus` pairs it with that textbox. I need to look outside the designer files for any code-behind that refers to either `label1`. One case worth checking is the code that probably toggles the firmware label's visibility when `checkBoxFW` changes. Any such reference has to be renamed as well, or the build breaks. I also need to check whether either form's .resx keys any entry by the old name. If the forms are not localized, there is probably nothing to update. The other `label1` fields are separate fields in separate classes, so renaming one does not affect the other.

There is no logic change, so a successful build is the main check. A light test could open each form and confirm two things. First, a control named "labelFW" exists on the download dialog, is hidden at first, and keeps its text and bounds. Second, "labelPRLStatus" on the status form still shows "Last PRL update status" at (9, 9).